The test bot that plays through a stage only clears tutorial pop-ups. EX chapters also show enemy staff overlays that block input, and the bot stalls on them. It should dismiss those overlays too, so that EX chapters can be played to the end in tests.

The bot loop picks the first active, enabled MVirtualButton whose name starts with "Tutorial" and clicks it to clear whatever is in the way. The stage builder now makes enemy staff panels for stages 6 through 12, named "EnemyStaff6" and up, for EX chapters against MCommonEnemy. Those panels probably bring up buttons named with that prefix. The bot never looks at them, so EX runs probably halt on them, and the new ExTests and ExRuleTests rely on Bot.Play reaching card select or the win.

I widen the filter to accept either prefix, still requiring the button to be enabled. When several such buttons are up at once, clicking an arbitrary one may do nothing useful, so I order them so that any name ending in "Close" comes first. That dismisses the overlay rather than pressing something under it. Part-1 tutorials keep working because the "Tutorial" prefix is still accepted. The new EX tests that run the bot to a win, such as J11 and J14, are what should pin this down.